Setting the HPGL horizontal or vertical offset with a value outside the signed-byte range quietly sends a wrapped, wrong offset to the printer. Out-of-range offsets should be rejected with an error instead of producing misplaced output without any warning.

SetHpglHorizontalOffset and SetHpglVerticalOffset take an Int32 and hand it to the command builders through a plain (SByte) cast. Unless the project compiles in checked mode, that cast truncates: anything past the signed-byte range wraps around. For example, 200 turns into a negative offset and -200 into a positive one. The printer then gets an offset that has nothing to do with what the caller asked for, and the returned Boolean gives no hint of it. Replacing the cast with Convert.ToSByte keeps in-range values exactly as they are but throws OverflowException for anything outside -128..127. That fits better than clamping, because a clamped offset is still silently wrong.

The exception now reaches the callers. I should look at whoever calls these two methods and decide whether they catch it or let it propagate. The pressure-offset setter next to them probably deserves the same review. Tests should check that -128 and 127 still produce commands, and that 128 and -129 throw instead of wrapping.